When the export runs with no data and nothing has subscribed to the ExportStatus event, it crashes with a null reference instead of just returning. Callers that don't care about status messages should be able to run the export without subscribing first.

Right now ExportStatus is a plain event field that starts out null. The branch that handles Data being null raises it directly with the "Ingen data att exportera." message. So any caller that hasn't attached a handler gets a NullReferenceException there. The existing comment admits this by saying handlers must be attached first, which makes it a trap for the caller rather than a guarantee.

I could add a null check, or use ExportStatus?.Invoke, at each place the event is raised. But that has to be repeated at every raise site, and any new one could forget it. Initialising the event to an empty delegate means it is never null. Every raise in this file, including any I'm not looking at, then becomes harmless without a subscriber. Subscribers still get called as before. The empty delegate only adds a trivial no-op call. I'll rewrite the comment to match. A test should run the export with Data null and no handler attached, and assert that it returns without throwing.